The OffMeshLink getter blocks, such as the one that outputs a link's transform, keep their null-check result in a variable named `flag`. The name says nothing about what it holds, which makes these blocks hard to read and review. Readers should be able to see straight away that it means "the link is not null".

Right now the block casts `OffMeshLinkIn.Value` to `OffMeshLink` with `as`. It compares the result to null as `UnityEngine.Object`, so Unity's equality treats a destroyed link as null, and it stores the answer in `flag`. When `flag` is false, it sets "OffMeshLink is NULL" on `errorMessage` and fires "Error". Otherwise it writes `offMeshLink.transform` to `transformOut` and fires the default trigger. The only trouble is the name. The comment above the check explains it, but `flag` itself still reads as meaningless.

I'll rename it to `isNotNull` in the declaration and in both branches. The cast, the comparison, the message and the triggers stay exactly as they are. The redundant `else if (isNotNull)` could become a plain `else`, but that is a separate cleanup, so I leave it. The same rename goes into the sibling OffMeshLink getter blocks, including rigidbody, camera, collider and light. Existing tests should still pass: a null or wrongly typed input fires Error with that message, and a valid link outputs its transform.